When a column or row is deleted from an exported Excel sheet, merged ranges that still span several cells are discarded. A merge reduced to one column but still several rows tall (or the reverse) loses its merge. Only ranges that end up with no columns or rows, or shrink to a single cell, should be dropped.

Today, after cellRange.DeleteColumn succeeds, the range is removed whenever StartColumnNumber >= EndColumnNumber. The row path removes it whenever StartRowNumber >= EndRowNumber. So a vertical merge covering two columns and several rows is thrown away once one of its columns is deleted, even though it still merges cells down the remaining column. The check only looks at the deleted dimension and treats "one wide" as "nothing left," which is wrong for merges that span the other axis.

I am splitting the condition. A range is dropped if the deleted dimension is empty (start greater than end). It is also dropped if that dimension is a single unit and the other dimension is too, meaning the range is one cell. Rows mirror columns. The same flawed rule exists in the page-export range collection, so I am fixing both together to keep them consistent. Tests should pin down four cases: a 2x3 range keeps its merge after a column delete, a 2x1 range disappears, the row-delete mirror of both, and a range whose last column is removed.